The villages-captured resource boost checks the wrong player. Its statue-archer count is tied to an object-class value, not to the player who owns the village buildings. It should count that player's remaining archers, so the boost fires when enough villages are captured.

Right now the VillagesCapturedBoost trigger calls TriggerCondition_PlayerUnitCount with (int)objectClass.Civilian as its first argument. That helper writes its first argument straight into the "PlayerID" condition parameter. So the check counts "Van_Cap_StatueArcher" units for whatever player number the Civilian enum happens to cast to. That has nothing to do with who holds the villages, and the boost probably never fires or fires at the wrong time. The cause is mixing an object class with a player ID.

The fix is to pass villageBuildingPlayerID, which names the player that owns the one-archer-per-village statues. Hardcoding a player number is worse, because it would break if the owner changes. I still need to confirm that villageBuildingPlayerID is set before this trigger is built. The operator "<=" against RemainingVillages stays as it is. With a limit of 2, the grant should release once two or fewer uncaptured villages remain. I'll also update the comment so it talks about the village building player, not a civilian class. A test should check that the condition's PlayerID equals the village owner, and that the threshold holds exactly at RemainingVillages.